Under Mono, closing an MDI child window does not refresh the main window. The status bar keeps the closed window's file name, and the menus stay enabled after the last window goes. The main window should reflect the remaining windows, or none, after each close.

Today frmMDI_MdiChildActivate calls UpdateStatusBar and EnableDisable_Menus_And_ToolBarButtons. Its comment says it also runs when a window closes, so both subs must cope with ActiveMdiChild being Nothing. On Mono that assumption fails because no MdiChildActivate is raised on close. frmChild_Closed only decrements NoOfConnections. The connection count therefore drops, but the file name, menus and toolbar stay stale. My fix is to have frmChild_Closed trigger the same refresh. I make the handler Public and queue it with BeginInvoke on frmMDI rather than calling it directly. Queuing lets the closed child finish leaving before ActiveMdiChild is read, so the next window, or none, is what gets reported. On .NET the handler will probably just run twice, which is harmless.

I'll extend the cascade test to cover this. It closes Second, waits for "Connections:1", and asserts that the file-name panel shows First.Text. It then closes First, waits for "Connections:0", and asserts an empty file name with Edit, Query, Results and Window all disabled.